The static holder for the inter-thread message queues on `Data` is named `t`. It reads poorly at every call site, so `Data.t.netToGame` tells a reader nothing. It should have a descriptive name so code that routes messages between the network, game, game-manager and database threads is self-explanatory. Behaviour must not change.

Right now the network thread puts every parsed client message into `Data.t.netToGame`. When a connection drops, it posts a `MsgGameUserStatusConnect` into `Data.t.gameToGameManager`. The game manager, the per-map game code and the tests all reach the same queues through that one-letter field. The class comment on the network thread also names `Data.t.netToGame`. I want to rename the member to `threads`, since it groups the queues between threads. That is a pure rename, and the queue objects and their `Add`/`GetWork`/`ToWorkFast` use stay the same.

The rename has to cover every reference at once, or the build breaks. That includes the network thread, the game manager, the map and game logic, the test helpers such as `Drain` and `Bind`, and the comment. I'll grep for `Data.t.` to catch any callers I haven't listed. No new tests are needed. The existing network tests already check that login messages arrive on `netToGame` and disconnect status arrives on `gameToGameManager`. They should pass unchanged apart from the new name.